The main window code has accumulated small quality problems that make it harder to read and keep tidy. The left and top offsets for the content screens are written as a bare 50.0 in two separate places, so the initial placement and the placement after a screen change can drift apart. The key-press helper field has a misspelled name, a string result is cast to string for no reason, and an image-loading fallback stores an exception message nobody reads, which raises compiler warnings. I want this cleaned up with no change in what users see.

Right now the constructor positions the first screen by setting Canvas.LeftProperty and Canvas.TopProperty to the literal 50.0, and ChangeScreen does the same for the incoming screen, with a comment saying this moves it to the centre of the browser pane. The two places have to agree, but nothing ties them together. If someone adjusts the layout in one place only, the first screen and later screens end up at different offsets.

I want to give that offset a name, a left margin and a top margin for the main content, and use it in both places. I keep left and top separate even though both are 50.0 today, because they are different axes and the layout might reasonably want them to differ. One detail matters here: the margins have to be doubles. SetValue on a Canvas attached property takes an object, and the property expects a double. A 50 written as an int would probably compile but fail or misbehave when the value is applied. Keeping the values at 50.0 also keeps the visible placement exactly as it is.

The rest is cleanup in the same spirit. The field txtBoxEvenhandlerHelper is a typo for txtBoxEventHandlerHelper. I rename it at the declaration, at the assignment in the constructor, and at both GetKey calls in the key handler: the call for the 255 key code, which the code comments as Safari, and the normal one. Because it is a private field, the rename should stay inside this class, but I will search the project to be sure. In GetSearchedData, GetProperty<string> already returns a string, so the explicit cast does nothing and can go. In the image fallback, the catch block copies ex.Message into a local that is never used. I drop both the variable and the exception name and leave an empty catch (Exception), so the swallowing behaviour stays exactly as it is. Other files in the project are getting the same treatment: misspelled constant names, an unclear list name, magic numbers replaced by existing constants, and the same unused-exception pattern.

There is nothing to migrate. The renamed field and the margins are internal, the numbers do not change, and the catch still catches the same exceptions.

A test or manual check should confirm that the first screen still appears at left 50 and top 50 with z-index 2. After ChangeScreen, the new screen should land at the same offsets, and the fade-in should still find it by the Screen_ name. Key presses should still be turned into characters on both the 255 path and the normal path. GetSearchedData should still copy the Button1 value into txtSearch. The build should also show fewer warnings than before.